In the profile editor, changing a button's action settings doesn't count as an unsaved edit. The wait seconds, the screen, filter and overlay pickers, the AI look, the print design, the delivery channel and what it sends, the payment approved/declined screens and the capture kind all write straight into the profile. The window still doesn't treat it as changed. A host can tweak an action, close or switch away, and lose that work without any prompt. Every change a host makes to an action's settings should mark the profile as edited, the same as other edits in the editor.

Each action type gets its own small editor, built by a big switch over ActionType. The handlers all follow one pattern: the starting text or selection is set first, and only then is a TextChanged or SelectionChanged handler attached. The comments note that this way, building the editor never writes to the action, and only the host's own change does. Each handler is a one-line expression lambda that assigns a field: action.WaitMs, action.Target, action.Send, or paying.OnPaymentApprovedScreenId and OnPaymentDeclinedScreenId. That assignment is the only thing it does.

That is the cause. Elsewhere the editor records unsaved work by calling MarkEdited(). The branch-adding button calls it after inserting steps, for example. These action setting handlers never do, so the edit lands in the model but the dirty state never hears about it. Anything that relies on that state, such as a save prompt on close, will probably miss these edits. That still needs a check against whatever reads it.

The fix is to call MarkEdited() in every one of these handlers. I turn each expression lambda into a block body that does the same assignment as before and then calls MarkEdited(). The values stored stay exactly the same. The wait seconds still round to whole milliseconds within 0 to 60 seconds, a cleared screen or filter pick still stores "", a cleared approved or declined screen still stores null, and an empty "what to send" still falls back to Photos. I don't want to change any of those rules while I'm in here. I also considered hooking dirty tracking somewhere central, such as watching the model or the editor's root for input events. That would either need change notification the model probably lacks, or it would fire on focus and navigation too. A call at each write site matches how MarkEdited is already used.

Because the handlers are attached only after the initial selection is set, building an editor won't call MarkEdited. So just opening a button's settings won't dirty the profile. That matters, and I have to keep that ordering. For the seconds box, any TextChanged now marks the profile edited, even if ReadDouble rejects the text and keeps the old value. That is a harmless over-mark. Choosing the same item again doesn't raise SelectionChanged, so it won't mark anything.

This file isn't the only place. The sibling editors for saving a named value, print counts, their units, the value source picker and the price picker have the same gap. Several of those only write to the action once IsLoaded is true. There the MarkEdited call has to sit inside that IsLoaded branch, so the refresh that runs during construction doesn't dirty the profile. In the print count editor, the unit is written to action.PrintUnit even before load, while refresh runs only once loaded. So MarkEdited belongs with refresh under IsLoaded, not with that write.

For tests, I want an assertion that building each action editor leaves the profile clean, and that changing each control marks it edited. The payment screens need a separate check that null is stored on clear, unlike the "" stored by the Target pickers. The seconds box needs a check for rounding and clamping, and that it marks the profile edited. If the editor can't be driven in a unit test, a manual pass should do the same: open a button, change each kind of field, then try to close.